In the FenteLor entity classes, SetMaxnumKey and the table-definition builders store a value in a temporary local just to assign or return it on the next line. This is needless noise across many files. The code should assign or return the value directly, with behaviour unchanged.

In this class, SetMaxnumKey checks that no key is set yet. It then calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagement835ExportNum, puts the result in a local long, and copies it into rcm835exportnum. The table-definition method does much the same: it builds a Meldanix.Data.TableDefinition for "rcm835export" into a local, then returns that local. The locals add nothing. The same two-step shape appears in the sibling entities (rimevent, forgeviewable, entitytype, envelope, fcmrisk, fcmreminder and the dcm attribute classes), so I am cleaning them all in one sweep.

I only fold each expression into its assignment or return statement. The constructor arguments stay exactly as they are, including the table name, which must match the TableName literal, and the DbSpace and the "dranerel" argument. The zero check before key generation also stays, so a key is still drawn only while the number is unset. Existing tests should pass unchanged. The only thing worth pinning down is that the key is still assigned once and that the definition still has the same name and type.